The UDP listener in the device pinger stops for good as soon as one receive fails. One example is a datagram larger than the 1024-byte buffer. After that, device discovery stops responding until restart. A single bad or oversized packet should be skipped and listening should go on. The pinger should still shut down cleanly when it is stopped.

Right now the loop runs while `shouldTerminate` is false and calls `s.ReceiveFrom` directly. A datagram longer than the 1024-byte buffer makes that call throw. The exception escapes the loop, reaches the outer catch, and ends the listener thread. One stray packet is therefore enough to stop discovery permanently. The inner catch only covers the parsing stage after a successful receive, such as `readString` failing on a short payload, so it can't help with this.

I'll put the receive call in its own try that catches `SocketException` and continues to the next iteration. The catch is limited to that type so unrelated failures still end the listener. There is one edge case. Stopping the pinger probably closes the socket to unblock the receive, which raises a `SocketException` too. So inside the catch I check `shouldTerminate` and break when it is set, and otherwise skip. A test should send an oversized datagram, then check that a valid probe afterwards still gets handled and that stopping the pinger still ends the thread.